The device test classes each carry their own private copy of the code that builds a frame record and wraps bytes in a message telegram. The V0101 tests have one pair, the V0102 tests another, and the playback/export tests a third. All of them describe the same byte layout with slightly different parameters. When the layout or the telegram header changes, every copy has to be found and fixed, and they can drift apart unnoticed. The V0101 tests should build their data with the same helpers the other test classes use, without changing what they test.

In the V0101 test class, the split-frame test builds its input with two private helpers. `FrameRecord(counter, time, width, ioCount)` writes one frame in the layout of V0102's Device_SequenzDataList. It hard-codes a height of 32, a quality of 80, a 40 ms duration and a -200 ms offset to the trigger. It also generates `ioCount` IO entries numbered from 0x2601, whose values alternate 0, 1, 0 by `i % 2`. `Telegram(name, data, offset, length)` writes the name, the fixed header words, six zero bytes, the length plus 4, a slice of the data and a zero checksum. The V0102 tests and the playback tests each hold their own near-identical versions. That duplication is what I want to remove.

I am moving the frame builder into a shared static test class, imported with `using static` in each test file. It takes every varying field as a parameter: counter, time, duration, trigger offset, width, height, quality, image bytes and the IO values as `params long[]`. This is wider than any of the old copies, but it is the only signature that covers all three callers without baking one caller's constants into the others. Passing the IO values explicitly also removes the hidden `i % 2` rule from the V0101 helper.

For the V0101 test I translate the calls so the bytes do not change. The first frame becomes counter 7 with 40 ms, -200 ms, width 64, height 32, quality 80, `Jpeg(64, 32)`, and IO values 0, 1, 0. That is exactly what three generated entries produced before. The second frame gets the same constants with width 72 and no IO values, matching the old `iIOCount` of 0. The image still comes from this class's own `Jpeg(width, height)`, which stays here because the playback tests already reach it as `V0101Tests.Jpeg`.

For telegrams I drop the offset/length overload in favour of the shared two-argument `Telegram(name, payload)`. The test now slices with `baBoth.Take(iCut).ToArray()` and `baBoth.Skip(iCut).ToArray()`. That is a little more allocation, which is harmless in a test, and it keeps a single signature for every caller. The old V0101 version wrote the name bytes unpadded. The shared one probably pads to eight characters, as the V0102 copy did. "-MAUTODT" is already eight characters, so the header comes out the same either way, though I still need to check the shared version's details. With `Encoding` no longer used here, the `System.Text` import goes.

The same move applies to the other test files. The V0102 tests lose their `Frame` and `Telegram`, and the plugin-loader helper, which the shared class appears to import `System.Reflection` for. The playback tests swap their IO-less `FrameRecord` for `Frame` with 200 ms, -100 ms, height 48, quality 80. Because helpers are now shared across classes in one test assembly, I also look at collisions that used to be hidden. For example, the playback tests' temporary folder names become more specific.

The existing split-frame test stays the check. The first half of the telegram holds frame 1 plus 20 bytes of frame 2, so `Count` must be 1. After the rest arrives it must be 2, and `AppendData` of an empty array must return false. Because the bytes are identical, this test passing unchanged confirms the refactor. The V0102 and playback tests that now use the shared helpers should pass too.